In the receiver-changed information panel setup, the local holding the object items view model is called objectItems1. The numeric suffix suggests there are several such items when there is only one, which makes the method harder to read. Give it a plain, descriptive name, with no change in behaviour.

The method builds an information layout content via PresentationFactory.CreateLayoutContentViewModel. It sets the title to the ReceiverChanged string and the thumbnail to ProgressStates.Error. It then creates an object items view model through ComponentFactory, sets HorizontalWrap orientation and Size2 spacing on it, and assigns it as the layout's content. That local is named objectItems1. The trailing digit hints at a sibling objectItems2 or an earlier objectItems, but within this stretch there is only the one. I'll rename it to objectItems.

It is a pure rename. The four uses are the declaration, the two property assignments and the Content assignment, and all four change together. The factory calls, property values and the later wrapping into bcRecentContent stay the same. Before settling on the name, I still need to check that no other local called objectItems is in scope in the rest of this method, because a clash would not compile. Behaviour does not change, so no new test is needed. Existing UI tests should pass as they are.